The JPK sending window has fallen out of step with the rest of the application. It still refers to an older request client, an older working-folder setting, and document fields such as the reference number and the "sent" flag under names the document no longer uses. It also points the status/UPO file at the declaration XML path instead of the UPO path. The window should use the same declarations folder, sending tools and document fields as the other e-declaration windows. A repeated send should reuse the stored reference number, and the status check should run, and be awaited, once the upload has finished.

Right now the send handler builds a JPK_Request through PrzygotujZadanie, with this.katalogRoboczy as the working folder. It reads and writes Dokument.NumerReferencyjny and Dokument.Wyslany. Errors go through AddEvent, and at the end it awaits SprawdzStatusDokumentu. Those names no longer match what the rest of the window family uses. The sibling status method is called SprawdzStatus. It will build its client through WczytajZnacznikiWysylki from _ustawieniaEDeklaracje.GetDeclarationsPath(), and the other windows read NrReferencyjny and TypPodpisu from the document. So this handler has to be brought onto the same vocabulary. It should not keep its own parallel one.

The client type becomes IxraVo.JPK.Classes.JpkDocumentToolsForSending, loaded by WczytajZnacznikiWysylki from the declarations path, the same way SprawdzStatus obtains its client. The calls map one to one. InitUpload becomes SendDocumentInitUpload and FinishUpload becomes SendDocumentFinishUpload. The Azure step becomes SendToAzureServer, which also takes the client's EncryptedAES. The response parsers InitUploadProcessResponse and FinishUploadProcessResponse keep their names. Error reporting moves to ObsluzOdpowiedz with the same request types and the same codes: 500 for internal errors, and 400 for blob and finish failures. For the init bad-request case the code comes from error.GetCode() instead of a ReturnCode property. I am keeping the control flow exactly as it is. The connection check and the early returns happen before the cursor changes. Init is skipped when a reference number is already stored. The reference number is persisted right after a successful init, before the blob upload.

There is one real behavioural fix. sciezkaStatusu is built with PrefiksXml, so it names the declaration XML itself. It is passed to the status check, which, from its parameter name plikUpo, expects the UPO file. It has to use PrefiksUpo so the receipt does not land on the declaration's path. The other window that builds an UPO path uses Ustawienia.PrefiksUpo with ".xml", which is consistent with this.

The second point is the sent flag. Today the finish step sets Wyslany, and the status check is gated on Wyslany. But the block that prints the reference number is gated on OdebranoDokument, so the two conditions can disagree. I am setting OdebranoDokument on a successful finish and gating both the reference-number line and the status check on it. That way a document that finished uploading both shows its number and gets checked. I could keep Wyslany as a second flag, but the document model the other windows use works with OdebranoDokument, and one flag avoids the mismatch.

The handler awaits the status check. The existing comment says that call is left to restore the cursor and close button. SprawdzStatus is currently async void, so it has to become async Task for the await to compile. Its file also needs System.Threading.Tasks. Otherwise the handler would not compile, since a void method cannot be awaited. That change belongs with this one. Other callers of SprawdzStatus still need a look to see whether they should await it too.

A test should pin down several things. With an empty NrReferencyjny, a successful init stores the reference number before the Azure call. A second invocation with a stored number makes no SendDocumentInitUpload call. A failed Azure upload reports code 400 through ObsluzOdpowiedz and skips the finish step. A successful finish sets OdebranoDokument, and then SprawdzStatus is awaited with a path built from PrefiksUpo and the document Uid. A failed finish leaves OdebranoDokument false and takes the else branch.